The DL171A chart plots the wrong reading whenever the stored column order for a device definition differs from the measurement-unit index. The curve should show the value that belongs to the selected measurement unit, matching what the table shows, for every device definition.

Right now the chart loop calls deviceReadingVO.getReading(this.CurrentMeasurementUnit + 1). That treats the unit index plus one as the physical column in the reading record. This only holds if every device definition stores its channels in that exact order. When a definition maps channels to columns differently, the curve pulls data from a neighbouring column. The fix is to resolve the column through the definition. I get the logical column name from specVO.getColumnName(this.CurrentMeasurementUnit + 1). Then a ColumnWrapper built from this._deviceVO.Device_defination_id translates that name to the real column.

I build the wrapper and look up the name once, before the foreach, because neither depends on the individual reading. I leave the 65537 skip in the loop as it is. I still need to check what getColumn returns for a name it doesn't know, and whether the table code already resolves columns this way. A test should use a definition whose column order differs from the unit index and confirm that the plotted y values match the values in the table.